After buying something in the shop, the shine effect that appears never plays. It stays frozen on its first frame and never goes away. It should wait briefly, step through its sprite sheet, and then disappear, so purchases get proper feedback without leftover objects.

The shine component declares its timing state: DELAY, DELAYING, FRAME, SPEED, MESH and CURRENT_TEXTURE. It has no Start or Update, so nothing ever advances the sheet or removes the clone. I'll have Start find the MESH child, set SPEED to 2 and begin in the delaying state. Update first accumulates DELAY_FRAME by global.FPS_RATIO until it reaches DELAY, which the spawner probably sets. After that it adds to FRAME, and each time FRAME reaches SPEED it advances CURRENT_TEXTURE and shifts the texture offset by CURRENT_TEXTURE/FRAMES, with the sheet as one row of 8.

The edge case is the final step. When CURRENT_TEXTURE reaches FRAMES, I destroy the object instead of setting an offset of 1.0, which would wrap back to the first frame. FRAMES is a float so the offset division isn't integer division. The test buys an item and checks four things: the offset is still 0 during the delay, it reaches 1/8 just after, it reaches 7/8 later, and then the clone is gone.